Two problems with city data. When a city's name contains an apostrophe, syncing a new Ide leaves the old row behind instead of replacing it, so one city ends up with two rows. Separately, the city import assigns the state code as the city code. Both should work so each city has one row with correct codes.

In the Ide-change path, the code doubles single quotes in obj.Cidade and obj.UF before uppercasing them. It then passes them as SqlParameter values to the delete filter built with SqlFilter.upperEqualOnlyField. Doubling quotes only makes sense when a value is spliced into SQL text. A parameter value is compared as-is, so a name like D'Alho is compared as D''ALHO and never matches the stored row. The old row survives db.del() and the city ends up duplicated. I plan to pass the raw values and let the parameter do its job, rather than moving the escaping into the where string. A test should sync a city with an apostrophe under a new Ide and check that exactly one row remains.

In the import loop, both TryParse calls read field[index_Cod_UF]. So parseIndexCodCidade always receives the state code. A non-numeric city-code column is never caught either. Parsing field[index_Cod_Cidade] fixes both. A test should import a line whose UF and city codes differ and assert that each is stored separately. It should also check that a non-numeric city code makes the condition fail.